When the user keeps robot coordinates (YesInaxis) after changing the frame of a spline, every point is recalculated but only the last point's result is reported. An earlier failure is hidden if the last point succeeds. The result should be a failure whenever any point fails. Also, the parameter-only delete check on the spline form should use the spline's own delete rules rather than the generic base ones.

In the YesInaxis branch, the loop over CollectPointsInSpline assigns each call to TouchUp.ChangePosition.DoKeepPosition straight into ok. Each point overwrites the previous result, so the method returns whatever the last point produced, as the existing comment admits. I want to keep a per-point result (pointOk) that still decides whether SetFrameByPoint runs for that point's PointNumber and HelpPointNumber. The overall ok should start true and drop to false on any failure. I deliberately don't break out of the loop on the first failure. The current behaviour processes every point and updates frames for the ones that succeed, and stopping early would leave later points untouched. One edge case changes: with no points in the spline the branch currently returns false and will now return true, which seems right since nothing failed. The comment above the branch has to describe the new rule.

Separately, CanDelete(parameters) forwards to base.CanDelete(parameters, EditOperations.Unknown). That skips this class's own two-argument override, so any spline-specific delete logic there is never reached by this path. I want the call to go to the override instead. I should check that the override doesn't call back into the one-argument version, which would cause a recursion. Tests should cover a spline where an early point fails and the last succeeds: the result must be false and the failed point's frame not set. Another test should confirm the one-argument delete check gives the same answer as the override with EditOperations.Unknown.